Several test classes each construct the same scenes and prefabs by hand before they run. These include the single-player lobby with its heroes and enemy tabs, the quest popup and list rows, the friends overlay, the language menu, and the help, links and play menus. The copies live in separate files, so a test only works if it remembers to call its own builder. Any screen change has to be repeated in each copy. Every test should find these screens already in place after a normal boot, with no setup of its own.

Right now this test class has a BuildCampaign helper. It registers the "SP/EnemyTabNormal" and "SP/EnemyTabLight" prefabs, each with the ScenarioLabel, HeroNameLabel and HeroLevelLabel texts, an EnemyFace, a UIButton and an EnemyTab. It also wraps Host.SceneBuilder so that when the "SinglePlayerLobby" scene loads, a SinglePlayerManager is created with a "Heroes" child holding SP-Enemy-Hero-62, 13, 50, 47, 191 and 192. The campaign tests call BuildCampaign right after Boot. The quest, start and misc-screen tests do the same with their own builders. A test that forgets the call gets a scene with nothing in it.

I want this construction to move into the shared boot path, so that the scene builder and the prefab registry carry these screens for every test. Then BuildCampaign can go, along with its call in the logged-in campaign test and in OfflineCampaignAtItsSavedLevelGivesNoXP. Tabs() stays as it is. Keeping per-class helpers that chain onto Host.SceneBuilder would leave the duplication in place, and the chaining order becomes fragile when more than one class wraps the builder.

The edge cases matter. The central builder has to produce exactly what the local one did: the same hero names with the card class last, the same child names, and the same "SinglePlayerLobby" check. If anything differs, SaveDeck(191) and the tab order will drift. Whatever does the central building still needs a look, to confirm it runs on every Boot and registers the prefabs before Resources.Load is called. The existing campaign tests should then pass unchanged. That includes the logged-in XP award and the offline case at level 19 that earns no XP.